A NodeRestraint built from a SpeedRestraint keeps a private clone, so later changes to that SpeedRestraint never reach the node, and CreateCopy clones again. We want a node to hold the exact SpeedRestraint instance it is given, so edits made through that instance show up on the node. The backing field should also get a clearer name than speedRes.

Today the NodeRestraint(SpeedRestraint) constructor calls Clone on its argument and stores the copy in a field called speedRes. CreateCopy passes that field back through the same constructor, so it clones again. The SpeedRestraint property reads and writes the field directly, and IsRestarintEqual compares the two fields with Equals. Because of the clone, a caller who sets up one SpeedRestraint and then changes it cannot see those changes through any node built from it. To fix this, the constructor should store the reference it receives. The property setter already stores the reference as given, so this also brings the two paths into line. While touching the field, I am renaming it to speedRestraint and updating the property, CreateCopy and the equality doc comment to match.

Several things follow from this. CreateCopy will now hand its new node the same SpeedRestraint instance. The comment above the constructor still says the argument is cloned, so it needs a look. A null argument used to fail inside the constructor when Clone was called on it. Now it will be stored, and the failure shows up later when IsRestarintEqual dereferences it. Tests should check three things: a change made to the passed instance is visible through the SpeedRestraint property; CreateCopy returns a node whose SpeedRestraint is the same instance; and equality still depends only on the spring restraints.